Two charge lookups have no test covering how they refuse bad requests. A bill query aimed at an unknown partition database should come back with code 4000 and a message about the partition. A car's parking fee, when the parking platform cannot be reached, should come back with code 4000, the car number in the message, and no records. These refusals should be pinned down so later changes cannot quietly break them.

I want two facts-style tests. In the first I call ChargeBll.QueryCharge with UsingDBAccess set to 1, DBID "5" and a customer name. I expect NWRespCode "4000" and an NWErrMsg containing "分区数据库". Partition "5" is probably not configured in the test environment. I still need to check that the current code really falls into that branch and builds that message, and does not throw. If it throws, the test belongs with a fix, not on its own.

In the second I call ChargeParkingCloudBll.GetCarOrderInfo with CarNum "A12345" and no platform reachable. I check three things: the code is "4000", the car number is echoed in the message, and Record is empty. An empty Record means it is not null, so the failure path has to set it to an empty collection. I'll confirm the current code does that. I assert on substrings instead of the full message so wording tweaks don't break the tests.